A GetData rule of type DownLoad that points at an ordinary relative link does not produce a usable file address. For a page at /files with a link `href="files/report.txt"`, the gathered value should be the full address of the linked file, the same address a browser would follow. The file should also be saved under its own name in the save path. Today the value comes out wrong, so download rules fail on the most common kind of link. Absolute links and links containing `&amp;` should keep working.

In both link-handling branches, the code takes group 0 of the href regex. The comment says this group keeps the attribute name and opening quote, so a hit reads like `href="page.htm`. The code then blanks out `javascript:` hrefs and tests `!tempVal.StartsWith("href")`. Because the `href="` prefix is still attached at that point, an ordinary link starts with "href" and skips the branch meant to make it absolute. Even when that branch does run, it does plain string concatenation: `baseUrl + tempVal`, where `baseUrl` is cut out of `document.Url.AbsoluteUri` by a regex. That ignores relative-URL rules such as `../`, root-relative paths, query-only links, and links that are already absolute.

I strip a leading `href="` or `src="` case-insensitively right after the javascript removal, in both branches, so the check sees the bare address. Then I resolve the address with `new Uri(document.Url, tempVal)` instead of concatenating. Uri resolution handles relative segments and passes absolute addresses through unchanged, which the hand-built `baseUrl` cannot do. The existing `baseUrl` computation stays in place for now, though it is probably no longer needed for this result; that is worth a look later. The `&amp;`/`&#38;` replacement and `ConvertJsonUrl` still run afterwards. A bare address that itself begins with "href" would still skip resolution; that needs a look too.

In the download code, the file name must become the last path segment rather than the whole URI. Its regexes also need `\w` where they currently have a bare `w`. A test should serve a page with a relative link to a text file and assert two things: the gathered column equals the server URL plus `files/report.txt`, and the file lands in the work folder as `report.txt` with the right contents.